Several names in the VB6-facing SQL connection class say something other than what the code does. A field called an instance name actually holds the bracketed database (initial catalog) name. SqlDataAdapter objects are named as if they were tables. One column variable has a numbered name, and a private unlock helper has an unexplained "X" suffix. These mislead anyone reading or debugging the connect, unlock and settings logic. The names should describe what they hold, without changing behaviour or the public surface that VB6 callers depend on.

The class keeps a private `sqlInstanceName` and fills it in `getInstanceName()` from `SqlConnectionStringBuilder(connection.ConnectionString).InitialCatalog`, wrapped in square brackets. `InitialCatalog` is the database, not the SQL Server instance. The "Connect: end" log line and anything else that reads this field therefore talk about an instance when they mean a database. That is the main confusion I want gone. I'll rename the field to `sqlDatabaseName` and the helper to `getDatabaseName()`. The null guard, which only fills the field once, and the bracket wrapping stay exactly as they are.

The other names are smaller versions of the same problem. In `hasLockedTracks` the variable `TrackLockTable` is a `SqlDataAdapter`, and a `DataTable` named `TrackLockDataTable` sits right beside it. That pairing makes the adapter look like the table. I'll call it `trackLockAdapter`. The same applies in the password/settings check, where `settingsTable` is also an adapter, so it becomes `settingsAdapter`. In the feature-table loop, `newColumn2` is the `row_state` Int32 column with a default of 0 that gets appended to the last table in the DataSet. `featureRowState` says what it is. The private `unlockUserX` sits behind the public `UnlockUser`. Its suffix tells the reader nothing. C# is case-sensitive, so I can call it `unlockUser` without clashing with the public method.

I'm deliberately not touching the public members: `Connect`, `UnlockUser`, `LoadTrackTableToMdb` and the `OnMessage` event. VB6 callers reach this library through those names, and renaming them would break existing clients. Everything I change is private or local. It shouldn't affect COM consumers, though I'd still double-check that nothing reaches these members through reflection or by string name.

I'll also reword the comment at the top of `LoadTrackTableToMdb`, where `c_progress` is reset to 1. The current text talks about "each job", which suggests a job concept the class doesn't have. What actually happens is that the counter restarts from 1 on every call. The comment should say that.

Edge cases are mostly about completeness. If `sqlInstanceName` or `getInstanceName` is referenced anywhere else in the file, for example to prefix database names in queries, every use has to move to the new name. The compiler will catch a missed one, but I want the grep clean too. I need to make sure the adapter renames don't collide with existing locals in those methods. The `row_state` column name string itself must stay unchanged, because downstream code looks it up by that name. The SQL text, parameter names such as `@userName`, and the `userName ?? string.Empty` fallback all stay identical. Sibling files in the project have the same kind of numbered or vague locals, so the sweep probably continues there in the same spirit. This file doesn't depend on that.

For verification, the point is that nothing observable moves. The project must build. A connect call must still log the bracketed catalog name in the "Connect: end" line. `hasLockedTracks` must still return true only when there is a `TRACK_LOCK` row for the user with `lockstate_kod = 0`. The settings check must still compare the hash and the dated value from the same two rows. The feature tables produced in the load path must still carry a `row_state` column defaulting to 0. A quick run of the unlock and load-to-MDB paths against a test database would confirm that the progress messages still start at step 1.